Broadcast room flows can hit null-reference errors when server data is missing. Creating a room after reloading the saved room, creating a ready room and joining a ready room can each get a null room or null ingame server info. When that happens they should log a clear error, not crash. The loading indicator should also be hidden so the UI does not stay stuck.

Right now, when p_savedMyRoom is null, CreateRoom calls LoadMyBroadcastRoom and in the callback calls p_savedMyRoom.CopyBroadcastRoom(). That assumes the load always fills the field, and a failed load probably leaves it null. In the ready-room create handler, the code reads res.ingameServerInfo.address without checking ingameServerInfo itself. In the join handler, only res is checked for null, and that branch logs without hiding the loading indicator.

I'll add guards at each point rather than rewrite the flows, because the surrounding code already uses early-return with AcLogger.LogError. In the callback I re-check p_savedMyRoom, log and return. In the create handler, a null ingameServerInfo hides the loading indicator with p_loading.Show(false, 10f), the same call used when address is empty, then logs and returns. In the join handler I fold the ingameServerInfo check into the existing res null check and hide loading there too. The join log text still says "res is Null" even when only ingameServerInfo is missing. Tests should feed responses with null ingameServerInfo and a load that leaves the room null, then assert there is no exception and loading is hidden.